The 20-second loadout test in the tests file, the one that equips DualGunHold and Polaris, checks the lunar shield the wrong way. It expects "lunarshield" to show up among the talents that dealt damage. The lunar shield protects the hero, so the test should instead confirm that the hero actually gains a shield during the run. Separately, the example's jinn caster should aim its bolts at a target. This keeps the test's Dealt["jinn"] check meaningful.

During the 20-second run, the test tracks two flags. One is whether PhysicalPower ever carries the "hea" modifier, and the other is whether the hero ever holds the "godtouchgift" talent. Afterwards it requires "lunarshield" to be a key in Dealt, next to "jinn", "pertinentstar" and "elementalrising". The "lunarshield" echo is already in the expected list of heard events, so the talent does fire. But requiring a damage entry for it asserts something a shield is not about. Whether it ever really lands in Dealt may depend on how attribution works elsewhere, and that still needs a look. What the test should pin down is that the hero ends up shielded.

I'll add a third sticky flag, shielded, and fold it into the same tuple update inside Run. It latches once Hero.Instance.Health.Shell rises above 0. Then I'll drop "lunarshield" from the Dealt list and require all three flags together. Using a latch rather than checking Shell after the run matters because the shell can be consumed or expire before the asserts run. A final-state check would be flaky, and the latch pattern matches how encouraged and blessed are already handled.

The jinn caster in the example setup gets w.aim = AimType.Target alongside autoCastByCd. That probably ensures its auto-cast bolts are directed at an enemy, so the Dealt["jinn"] > 3000f check, which expects 10% of the 30100 HP per bolt, reflects real hits. The remaining asserts on soulenhancement, the removed DualGunHold and the Healed keys stay as they are.